Players who bought "remove ads" (stored as RemoveAd = 1 in PlayerPrefs) can still see ads on the first launch of a session, because the stored choice is applied too late during startup. The ads script also fails to build against the current GameAccount values. Ads should stay hidden from the very start for these players, and the script should compile again.

In Awake, DMAD runs its instance setup first. It sets instance, calls initializeAds() and DontDestroyOnLoad. Only after that does it read PlayerPrefs.GetInt("RemoveAd") and set isHideAds. So initializeAds probably runs while isHideAds still holds the inspector value, and a banner can be requested for a player who removed ads. I will move the PlayerPrefs check to the top of Awake, so every path that follows, including initializeAds, sees the stored choice. Any value other than 1 still keeps the inspector setting. I will not add a second check inside initializeAds, because deciding the flag once, before anything reads it, is simpler. A test should start with RemoveAd = 1 and confirm that no banner or interstitial shows on the first frame. It should also confirm that with the key missing or set to 0, the inspector value still decides.

ShowMoreFun compares gameAccount against OXOAPPS, SYNELIO3D and CYTAREN. Those names probably no longer match the GameAccount enum, which uses OXO, OXO3D and HAPPYBG next to NORBEVIO; the boot setup assigns NORBEVIO. I will rename the comparisons and leave each URL as it is, so every account still opens the same store search. I should check the enum to confirm the mapping before I make the change.